The win check in WinCondition reuses the name frenchChildren for both the array and each element inside the TrueForAll predicates. This makes the faction checks for "Monarchist" and "Revolutionary" hard to read, and depending on how frenchChildren is declared, it may not compile cleanly. The checks should read clearly and behave exactly as before.

Both win checks call System.Array.TrueForAll on frenchChildren with a lambda whose parameter is also named frenchChildren. If frenchChildren is a field, the parameter shadows it inside the lambda. That is legal but misleading, since "frenchChildren == \"Monarchist\"" looks like a comparison of the whole array with a string. If frenchChildren is a local, that reuse is probably rejected outright by the C# version Unity compiles with, so its declaration still needs a look. Either way, the fix is to give the per-element parameter its own name. I'll call it faction, because each element holds a faction string.

I'm only renaming, not rewriting the checks with a loop or LINQ's All. The predicate logic, the string literals, and the SetActive calls on endScreenMon, endScreenRev and armyManager stay as they are. Both branches need the same rename. A test should confirm that an all-"Monarchist" array activates endScreenMon, an all-"Revolutionary" array activates endScreenRev, a mixed array triggers neither, and armyManager is deactivated in the winning cases.